Color values do not survive a save/load round trip on machines whose regional settings use a comma as the decimal separator. ColorExtension.ToString writes "(r, g, b, a)" with the user's locale, so 0.5 becomes "0,5", and TryParse then splits the text on commas and either rejects it or gets the wrong channels. Reading period-style text can also produce wrong numbers under such locales. Colors should be written and read the same way on every machine, whatever the user's regional settings.

Right now ToString calls string.Format without a format provider, so each channel is formatted with the current culture. TryParse trims the parentheses, splits on ',' and runs the plain float.TryParse overload on each piece, again using the current culture. The existing comment even admits the flaw: with a comma decimal separator the channels break apart. Writer and reader both depend on the machine's locale, and the comma used as the channel delimiter collides with the locale's decimal mark.

I'm pinning both sides to CultureInfo.InvariantCulture. Formatting with the invariant culture always uses a period, so the comma is only a delimiter, and parsing with the same culture reads exactly what ToString produced. Switching the delimiter to something else (a semicolon, say) would also avoid the split problem, but it changes the text format and still leaves the float parsing tied to the locale. Being explicit about culture fixes the cause. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands, which should match the styles the plain overload accepts, so the only behaviour change is the culture. Commas can't reach the parser anyway because of the split. I'm also updating the comment so it describes the invariant behaviour.

Text that was written under a comma-decimal locale before this change still won't parse. A test should set the current culture to a comma-decimal one such as de-DE, format a color with fractional channels, and check that TryParse returns true with the same values. It should also check that "(0.5, 0.25, 1, 1)" parses to 0.5 under that culture, and check the round trip under en-US too.